The login code leaks resources on every attempt. Each service call opens a new WCF client that is never closed. The registry keys that hold saved settings are never released. A failed login returns without cleaning up the client or its operation context scope. On top of that, the login call does not go through the client that the operation context scope is attached to. Users who retry logins, or leave the application running for a long time, can build up open channels and handles. Every login path should release what it opens, whether the login succeeds or fails.

Today the method builds `aServiceClient` and wraps its `InnerChannel` in an `OperationContextScope`. It then calls `Login` on a brand-new client from `GetAuthServiceClient(txtURL.Text)`. That extra client is never closed, and it is probably not the channel the scope was meant for. After a successful login, `GetSystemInfo` runs on another throwaway client from `GetServiceClient`. `GetAuthServiceOpenEmpresa` is then called three times: once to fill `ConnectOrganization`, once for `GetEmpresas`, and once for `GetCodigosExercicios`. None of the clients made just for a single call gets closed. When the first `loginResult` is not 0, the method returns false before `ocs.Dispose()` runs, so both the scope and `aServiceClient` are left open.

My fix is to reuse `aServiceClient` for `Login`, so the call goes through the channel the scope wraps. The helper client for `GetSystemInfo` goes into a local and is closed right after. `GetEmpresas` and `GetCodigosExercicios` share one `OpenEmpresaServicesoapClient`, which is closed once both are done. I could have put everything in one big try/finally. I am keeping to the existing shape instead, because the nested try/catch blocks already swallow exceptions on purpose. The client stored in `ConnectOrganization` stays open, since the ribbon keeps using it later. On the failure branch, I dispose `ocs` and close `aServiceClient` before returning false.

The registry helpers have the same kind of problem. `GetSetting` returns `rk.GetValue(...)` without disposing the key. `SaveSetting` writes through either the opened key or the one from `CreateSubKey`, and leaves both undisposed. I wrap each use in `using (rk)`. The early `return defaultValue` for a null key needs nothing, because there is no key to release. The other login path in the project needs matching care. There, `result.RootResults` must be checked for null before it is indexed. The SaaS startup branch must guard against a null `result`. The endpoint-unavailable dialog should appear whenever the login falls through, including when `result` is null. The comment on the catch block should say that a null result is reported by the caller.

A test should check that a successful login calls `Login` once, on the client that holds the scope. A rejected login should return false, and `aServiceClient` should end up closed. The list of empresas and exercícios should still fill in the same way as before. For the registry, I would save a value with `SaveSetting` and read it back with `GetSetting`, both when the subkey exists and when it has to be created. A missing key should still give the default value back.